The control-type validation for pattern instance elements in the WorkWithDevices custom code uses meaningless local names like `key`, `key2` and `num`. That makes it hard to see which value is the property bag cast to a manager, which is its owner, and which is the control type being checked. Give these locals names that say what they hold, without changing behaviour, so the web-layout and user-control checks are easier to follow and review.

The validator casts `propertyBag` to `PropertyManager` through a local called `key`. It then takes `propertyManager.Owner` into `key2` and, once that is a `PatternInstanceElementAttributes`, casts `value` to an int called `num`. Control types 7 and 6 are rejected unless the element is on a web layout, and `num` is passed to `GetControlInfoById`. None of these names says what the variable holds. "key" even suggests a dictionary key, which is misleading here. I'll rename them to `bagAsManager`, `owner` and `controlType`. Those names match their roles: the bag seen as a manager, the manager's owner, and the numeric control type the comment already talks about.

This is only a rename, so every use in the method has to change with it. That covers the pattern-match assignments, the casts, the `controlType == 7 || controlType == 6` check and the `GetControlInfoById(controlType)` call. I'll leave the separate `(int)value` cast in the `IsUserControlType` call alone, so the logic stays exactly as it is. I need to make sure the new names don't clash with other locals later in the method. Any existing tests for this validator should pass unchanged. They should still show that types 6 and 7 are rejected outside web layouts and that user-control lookups use the same control id.